When I open "Certificado Digital" from the NF-e screen and press "Gravar" while the default issuer has no phone number, something goes wrong. Saving the certificate fails, but the user is not told why. The screen also does not handle it cleanly. I want the program's own error message shown (the one that mentions "Telefone"), and the certificate screen should stay open so the user can fix the issuer data and try again. I also want a UI test that guards this behaviour.

Right now btGravar_Click in frmCertificadoDigital sets gravou to true, then calls OnSave with the old and new certificate, then closes. Whatever validation runs inside the save handler wired up from frmNFe can throw, probably on issuer validation when Fone is empty. Nothing catches that exception in btGravar_Click, so it escapes the button handler as an unhandled exception. The user never gets a clear message, and gravou has already been marked true before anything was saved.

I want to wrap the OnSave call in a try/catch, show ex.Message in an error MessageBox, and set gravou and call Close only after OnSave returns. That keeps the screen open on failure and stops it from reporting a save that never happened. I could add a check for the issuer's phone before calling OnSave, but that would repeat rules that already sit wherever the exception comes from. Catching the exception shows whatever message that code produces, which is more general. Any other failure inside OnSave or ObterCertificado will now appear as a message box too, which seems right.

The test drives the real frmNFe through mnuCertificadoDigital_Click, inside an EstadoUtil scope. It loads the default issuer from DALEmitentes, blanks Fone, and runs a WinForms timer that watches open forms. When frmCertificadoDigital shows up, the timer invokes btGravar_Click by reflection and records whether the form is still visible. When a MessageBoxForm shows up, the timer collects its string fields and closes it. The test should pin down three things: no exception escapes the handler, the form stays visible, and exactly one message appears, containing "Telefone".